The waiting form can pop up when it shouldn't. If it is deactivated before the delayed show finishes, or if a newer delayed show starts, the older pending show still makes it visible later. Only the most recent, still-active request should ever reveal it.

Right now _ShowAfterCoroutine hides instance, waits the given delay, and then sets instance.Visible to true with no checks. If the form is deactivated during the wait, instance becomes null and that write fails. If the form is deactivated and then activated again, the old coroutine shows the new instance too early. Two overlapping show requests have the same problem: the first one finishes early and shows the form before the second request's delay has passed. I also can't rely on the coroutine being stopped when deactivation happens.

I'll use a static generation counter. Each coroutine takes a new token when it starts and only sets Visible if that token is still the latest and instance is not null. Deactivate increments the counter only when DeactivateForm succeeds. A failed deactivation keeps the instance for reuse, so its pending show should still go through. Tests should cover deactivate during the delay, reactivate during the delay, and two overlapping shows.